The view-trigger selector still queries the Oracle metadata layer using the old restriction kinds (owner, parent name, name) and the old object type for view triggers. The metadata API now identifies restrictions and object types under a single naming scheme, and the other selectors are moving to it. This one must do the same so that it keeps building and returns the same triggers for a given owner, view and optional trigger name.

Today the selector copies restrictions[0] and restrictions[1] in as an owner restriction and a parent-name restriction. It adds a name restriction only when restrictions[2] is not null. It then calls OmoConn.GetObjects for the ViewTrigger type with an empty filter string and RefreshFromDB, and keeps the raw QueryResult. The enum members it uses, Owner, ParentName, Name and ViewTrigger, belong to the old naming. The sibling selectors (constraint columns, users, procedure parameters, UDT methods) are moving to the OraDDEXRestriction_* and OraDDEX_* names, so this file has to follow. The view is the object that defines the trigger, so I map ParentName to OraDDEXRestriction_DefinerObjectName, not to OraDDEXRestriction_ParentObjectName. That matches how the table name is treated in the constraint-column selector and how the parent name is treated in the parameter selector. Owner maps to OraDDEXRestriction_OwnerName, Name maps to OraDDEXRestriction_ObjectName, and the type becomes OraDDEX_ViewTrigger.

Everything else stays as it is. Owner and view are still always passed, even when null. The trigger name is still skipped when it is null. The call still uses ref arguments, the empty filter string and RefreshFromDB. The indexing of restrictions[2] still assumes at least three entries, as the comment says, and I leave that alone. A test should check two cases for a given owner and view: with no trigger name, all triggers on that view come back, and with a trigger name, only that trigger comes back. Whether the metadata layer treats DefinerObjectName as the trigger's view still needs a look on its side.